Arcade mode never progresses: throwing balls does not lower the balls-left counter, so the player is never moved to the next spot and the round never ends. In Time Attack, consecutive baskets never trigger the x2/x3 combo and the results screen cannot count combos. Both modes should work as designed, and tests should hold them in place.

Right now, when Shoot releases a ball it only bumps counterAgarralaBola. The score script never learns that a ball was thrown, so arcade mode has nothing to count down from. TriggerScore adds 2 or 3 points on a basket but never records the basket as a ball, so the combo logic probably never sees a streak. I'll count each throw at the release point in Shoot through hudScript.scoreScript.CounterBalls(1), and count each made basket next to each PlusScore call with PlusBalls(1). Doing it at those two points, and not by inferring from the score, keeps throws and makes separate. I'll also reset power to 0 after each throw, because otherwise the bar keeps the last throw's power into the next hold. While in Shoot, the hoop-facing test dots the hoop's world position with the camera forward, which measures from the world origin. It should use the offset from the player.

The tests should pin down the things a player notices. In arcade, after 5 throws the HUD shows "15", and the player stands at x 36.0, z 2.45. After 19 throws the game is not over, and the 20th ends it. In Time Attack, two quick hoops show the x2 texture. A third hoop 2.1 s later shows x3, and at the end the results list one x2 combo, one x3 combo and 14 points. The test command setup should also clear MouseHeld so that a held mouse does not carry over from one test to the next.